The Fluke 7011 settings menu builds its unit choices (pressure, flow, temperature, absolute humidity) from member names of the shared physics unit enumeration that are inconsistent with the rest of the code, which has moved to one consistent, category-qualified naming scheme. As things stand the Fluke 7011 view model refers to names the enumeration no longer offers and cannot take part in the move. The menu should offer the same entries with the same labels, and each entry should select the matching unit under the new naming, so unit switching behaves as before.

Right now the Fluke 7011 navigation tree under the Units node adds four groups of NaviItem entries, each with ReasonE.OnUnitChanged and a Physics.UnitE value: Pascal, Hectopascal, Millibar, Bar and Psi for pressure; LiterPerMinute and LiterPerHour for flow; Celsius, Kelvin and Fahrenheit for temperature; and GramPerLiter, GramPerCubicMeter and MilliGramPerCubicMeter for absolute humidity. The comment above them says these groups are listed even though the instrument only reports temperature, and that stays as it is.

The trouble is that UnitE is being reorganised across the project. Other instruments used their own spellings for the same unit: the Vaisala DMT1xx code writes UnitE.C and UnitE.HectoPascal, the Fensor HG101 code writes DegreeCelsius, and this file writes Celsius and Hectopascal. The enumeration is moving to names that carry the quantity as a prefix, such as PressureInBar, TemperatureInCelsius, FlowInLitersPerMinute and the Dimensionless family. Once the old members go, this file probably stops compiling, so it has to follow.

The job is a straight one-to-one mapping: Pascal to PressureInPascal, Hectopascal to PressureInHectoPascal, Millibar to PressureInMilliBar, Bar to PressureInBar, Psi to PressureInPsia, the two flow units to FlowInLitersPerMinute and FlowInLitersPerHour, the temperatures to TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit, and the humidity units to AbsHumidityInGrammPerLiter, AbsHumidityInGrammPerMeters3 and AbsHumidityInMilliGrammPerMeters3. I keep the displayed labels ("Pa", "hPa", "mBar", "Bar", "PSI", "L/Min", "°C", "K", "F", "g/L" and so on), the enabled flag and the reason code unchanged, so the user sees the same menu. I could keep aliases for the old names in the enum to avoid touching call sites, but that would keep the duplicate spellings the rework is meant to remove, so I update the call site.

The one mapping I want to look at twice is PSI. The old member was just Psi; the target is PressureInPsia, which says absolute pressure. I need to check how the conversion layer treats that unit and whether a gauge variant exists, so that selecting "PSI" converts the same way it did. The "Gramm" spelling in the humidity names is unclear, but I use the enum members as they are defined rather than inventing my own. I also need to check that the OnUnitChanged handler and any switch or lookup on UnitE elsewhere, including persisted settings that might store unit names as strings, still map each value to the right category and converter after the rename.

Besides this file, every instrument view model that uses UnitE or CategoryE needs the same treatment. The step motor, the Vaisala DMT1xx and the Fensor HG101 code are part of the same move, including category changes such as General or Humidity becoming Dimensionless for percent, per mille, ppm and plain count channels. Those are handled in their own files; here only the menu values change, since this file declares no channels in the section I am touching.

A test should build the Fluke 7011 navigation tree and assert that each leaf under Units carries the expected label together with the expected UnitE value, and that each unit belongs to the category of its parent group: pressure units under "Pressure", flow units under "Flow", and so on. It should also fire OnUnitChanged for "°C", "K" and "F" and check that the displayed temperature converts correctly, because temperature is the only quantity this instrument actually reports.